When several exporters run in sequence, the overall progress reported by the composite export is wrong. It scales the current exporter's percentage by how many have started, so it ignores finished work and can jump backward between exporters. Overall progress should rise steadily from 0 to 100.

Right now OnExporterProgressChanged multiplies the running exporter's percentage by _startedExports and divides by _exporters.Length. With four exporters, 50% of the second gives 25%. That is the same as the 25% already earned when the first finished. Also, 0% of the second exporter maps to 0% overall, so the bar falls back at every exporter boundary. The formula scales the current exporter's share instead of adding it to the completed ones.

The fix is to credit (_startedExports - 1) finished exporters at 100 each, add e.ProgressPercentage, and divide by _exporters.Length. This assumes _startedExports is already incremented before the running exporter reports, which the old comment's example suggests; I should still check where it is incremented. The comment needs updating too. A test should pin 50% of the second of four at 37, the last exporter at 100% giving 100, and steady non-decreasing values across exporter boundaries.